The ICC calculation strategies no longer build against the current contracts and measurement libraries. The view-controller interface name is now ambiguous, some enum members they compare against have changed names, and the unit shortcut properties they read on measurements are gone. Because of this the ICC bolt and lip proofs cannot be compiled or exercised from a test project without WPF. I want the ICC lip check and the related ICC proofs to compile again and to keep their current results, including the inspection-interval rule for the lips' shear factor, so they can be covered by tests.

Right now `checkLips` gets the view controller with a bare `IViewController` and reads the position from its `Model`. It picks `phi_Vsl_x` by comparing `position.Common.InspectionInterval` with `EInspectionInterval.T1`: that case takes the kernel's `phi_Vsl`, and every other interval gets 0.65. When it fills each bolt, it copies `Nsl`, `Vsl`, `Vsl_x` and `Vsl_red` through the `.N` shortcut and the bolt diameter through `.mm`. The bolt diameter feeds both `min_s_s` (8/3 of the diameter) and `BoltDiameter`.

None of those three things resolves any more. `IViewController` now matches more than one type in scope, so the compiler can't choose. The interval enum probably has no `T1` now; the member that means the same thing looks like `Continuous`. The measurement types appear to have dropped the per-unit shortcut properties and offer a unit indexer, `[Pointload.N]` or `[Linear.mm]`, which the neighbouring test code already uses with `property[Linear.mm]`. The other ICC strategies fail the same way on the controller lookup, and on `EConcreteWeight.NormalWeit`/`NormalWeight`, which is now `Normal`.

For the controller I'll write the full name, `VALDEZO.Contracts.IViewController`, both in the declaration and in the `GetService<>` type argument. A using alias at the top of each file would also work. But the other strategy files need the same fix, and the full name at each call site is explicit and keeps every file self-contained. Bringing the shortcut properties back on the measurement classes is not an option, because that library isn't mine to bend. The indexer gives the same number in the same unit, so `set_Value(Pointload.N, Nsl[Pointload.N])` is a like-for-like copy. The `x` line still reads `.mm` from the point load's coordinate. I need to check whether that type still exposes it, or whether it also needs the indexer.

The inspection-interval swap is the one with real risk, since it changes behaviour if I map it wrong. I need to confirm that `Continuous` is the member that used to be `T1`, and not just some other member that happens to sort first. Otherwise every position would silently fall to 0.65, or the reverse. The comment above the line still names T1. I should also check whether the stored data or UI still calls it T1 before I touch the comment.

The concrete-weight change in the other ICC files has the same shape. Normal-weight concrete gives lambda 1, and anything else uses `ModificationFactorLambda`. One of those files had the misspelled `NormalWeit`, so both have to point at `Normal`. There are probably more bare `IViewController` lookups elsewhere in the ICC project, and they each need the same fix. The build will list them.

For tests, the bolt proof can be driven with fake `IPosition`/`IRail` objects. A test should pin down that `Phi_Vsl_x` equals the kernel value for the continuous interval and 0.65 for another interval. It should also check that `BoltDiameter` matches the input diameter in mm and `min_s_s` is 8/3 of it (24 mm for 9 mm). Finally it should check that `Nsl`, `Vsl`, `Vsl_x` and `Vsl_red` on the bolt equal the kernel values in newtons. A concrete-weight case for lambda being 1 versus the user factor would cover the other strategies' change.